The LoggingOptions control-flow model class is full of explicit casts that do nothing. Examples are (object) on format arguments, (LoggingOptions) on factory results, (string) null, (IEnumerable) and (Collection<SelectedLogProvider>) on foreach sources, and (IFrameworkItem) on this. They make the class hard to read and review. They also hide the real types in play, and they clutter every edit to the collection-handling and parsing paths. I want the class cleaned up so it reads like ordinary hand-written C#. Its behaviour, its public surface and every result it produces must stay exactly as they are.

Right now the class performs most conversions as explicit casts. The context check formats its error message with (object)-cast arguments. The factory casts LoggingOptions2008 and LoggingOptions2012 up to LoggingOptions before returning them. RefId returns (string) null. GetPropertyValue casts SelectedLogProviders to object. Several loops cast the provider collection to Collection<SelectedLogProvider> before iterating it or calling Add and Count. ParseChild casts this and the new element to IFrameworkItem, and casts context.BimlFile to IFlowFile. All of these are upcasts or identity conversions the compiler would apply on its own, so they cost nothing at runtime and add only noise.

The work is to remove every cast that is a widening or identity conversion and leave every cast that narrows. The reason is readability. When each line carries redundant type names, the few casts that carry meaning are hard to find. The meaningful ones are (LoggingOptions) targetItem in DuplicateInto and (SelectedLogProvider) frameworkItem2, and those stay. I also fold the temporary Type variable in the reflection-path lookup into a single typeof(LoggingOptions).GetProperty call. The result is already a PropertyInfo, which converts implicitly to ICustomAttributeProvider.

The main risk is overload resolution. Removing a cast can change which overload or which extension method the compiler binds. Three sites need checking. First, string.Format with two string arguments still binds to the (string, object, object) overload. Second, builder.Append and builder.AppendLine on CulturedStringBuilder get a string where they used to get an object. If CulturedStringBuilder has an overload that takes a string argument directly, the call would bind there instead. I still need to look at that class's overload set to confirm the call lands on the same formatting path. Third, vulcanCollection.AddRange(base.DefinedAstNodes()) now passes a VulcanCollection<IFrameworkItem> rather than an IEnumerable<IFrameworkItem>. If VulcanCollection defines its own AddRange overloads, I should confirm the same one is picked.

The Collection<SelectedLogProvider> casts could matter in one case. If VulcanCollection hides Add, Count, or GetEnumerator with new members, the casts were forcing the base-class versions. Dropping them would reroute those calls. The Add path in particular drives the collection-changed handler that sets XmlMapping.PropertyName and calls the notification target. I need to check VulcanCollection<T> for member hiding before trusting these edits. The foreach over e.NewItems is safer. Iterating an IList with an explicit IFrameworkItem loop variable still performs the same per-item cast, so removing (IEnumerable) is purely cosmetic.

Some things must not change: the order of nodes in DefinedAstNodes, the order of references in GetAllItemsReferencedByDefinedSuccessors, the null guard on _selectedLogProviders, the KeyNotFoundException behaviour on duplicateMapping lookups, and the rule that a provider is added only after ParseInto finishes. None of these depend on the casts, and no other file should need changes. One exception is possible. If a type's implicit conversion turns out to be missing, for example BimlFile to IFlowFile or this to IVulcanCollectionParent, the build will fail and I will restore that specific cast.

For tests, existing coverage should pass unchanged. Worth pinning down are the following. The factory returns a LoggingOptions2008 for versions below Ssis2012 and a LoggingOptions2012 otherwise. An invalid context raises the same ArgumentException message, with "Null" used for a null context. Parsing a SelectedLogProvider child sets its PropertyName to "SelectedLogProviders" and fires the collection notification. DuplicateInto copies providers in order. The emitted Biml fragment for opening and closing tags is byte-identical to what it is today.